On a trend with two tags, setting the row limit for the selected tag should fetch again and cap only that tag's points. The other tag should keep the chart's own row limit. Today a per-tag row limit does not reliably stay with that one tag.

Today aaTrendItem copies the chart options into ItemRowLimit, ItemInterpolationType, ItemTimeDeadband, ItemValueDeadband and ItemQualityRule when the item is created, and stores them as plain auto-properties. The getter that decides whether an item has settings of its own only checks style, mode, cycles and resolution. So a row limit set on one item probably never counts as that item's own and may not reach its request. Copying chart values into every item is the wrong model anyway, because later chart changes would not flow through. I'll give these five settings nullable backing fields that fall back to m_options, the same way retrieval mode already works, and add them to that own-settings check.

Loading is an edge case. LoadSettings adds the tags before it reads each item's properties, so a fetch made in between would use chart defaults. I'll hold off fetching while the items take their settings, then refresh once.

The test uses Delta mode over one hour with Reactor1.Temp and Reactor1.Level, where Level is the current tag. After setting the limit to 3 it should see exactly two requests, 3 points for Level, and between 50 and 61 points for Temp.